Picture handling in the image-list editor leaks GDI resources and leaves temporary files behind. Each bitmap that is loaded or converted while adding pictures, building the copy for a config, or converting the set to the device format is never disposed. The intermediate files written during that process stay in the temp folder, both on success and when the config is refused as too big. Also, when a picture fails to load, the error is swallowed silently, so the user has no idea why a file was skipped. Resources and temp files should be released promptly, and load failures should be reported.

In the add-pictures path, each file is opened twice as a Bitmap. It is opened once as bmp to check the 320×480 limit, and again as b once the item count is under 255. Neither one is ever disposed. In the config-building path, orig and newImg are created as an RGB565 copy of it.Image, and they are also left for the finalizer. GDI+ handles are scarce. An undisposed Bitmap built from a file path also keeps that file locked, which matters here because users may edit or replace the source images. The fix is a using declaration on each of these locals. That is less noisy than wrapping them in using blocks, because the early return and the nested branches keep their shape. I still need to check that nothing stored from b or newImg (for example an Items entry or a saved file) keeps a reference to the bitmap itself instead of a copy or written data. Otherwise disposing at scope end would break it.

The bare catch around the load hides real problems such as a corrupt file or an unsupported format. I'll catch Exception and show fName with ex.Message through MsgBox, using the existing msgOpenError title. That keeps the loop going for the other files.

Temp files leak in two places. When the config pictures are too big, the method shows msgErrLoadConfigPicturesTooBig and returns null. The intermediate files in list and the fName file it was building are never cleaned up, so I'll delete them before returning. Around Img2Bin.Img2BinConvert, the per-image files in files are only inputs to the conversion. I'll keep the result in a local, delete those files no matter the outcome, and only then branch on failure. That way neither success nor the msgErrConvert path leaves them behind. File.Delete ignores missing paths, but an access error would throw. That is probably fine here, but worth a look.

A test should confirm three things: that the source image file can be deleted or overwritten right after adding it, that the temp directory holds no new files after a conversion that succeeds and after one that fails, and that a corrupt image gives a message instead of being skipped silently.